In the particle setup routine, the local variable holding the particle system's size-over-lifetime module is called `size_`. The trailing underscore is unclear and does not match the naming used elsewhere in the method. The variable should get a descriptive name so the code reads cleanly, and behaviour must stay exactly the same.

This method builds a particle effect. It sets a color-over-lifetime gradient whose alpha runs from 1 down to 0, then takes `ps.sizeOverLifetime` into a local named `size_`. It enables that module and sets a linear curve from 1 to `growTo` with a multiplier of 1. After that it assigns the shared material and plays the system. The underscore suffix was probably added to avoid a clash with some other `size` identifier, but it reads as a typo. The neighbouring local, `col`, names its module plainly.

I'll rename the local to `sizeOverLifetime`, matching the module property it mirrors. I prefer this to a bare `size`, which could collide with or be mistaken for a scalar size value. The module is a struct, so the copy-then-set pattern has to stay exactly as it is. The rename is confined to those three uses inside this method, and nothing else needs to change. A test isn't really needed. If there is one, it should confirm the spawned particles still grow toward `growTo` over their lifetime.